Several QuickBooks Desktop wrappers fail on ordinary input. A received payment whose customer name or private note contains "&" or angle brackets should add cleanly and be found again by that note. A bill saved without a RefNumber should read back with an empty RefNumber. Changing a bill line's TotalCost should set that line's amount and leave its unit cost alone. A bill-payment memo containing "&" should come back intact. Bill payments (check and credit) and vendor credits given only a vendor ListID should be accepted. The tests should pin all of this down.

The existing tests only cover the easy paths: names without special characters, bills that always carry a RefNumber, and vendors always given by name. The bill payment credit class shows what goes wrong when a vendor is given only by ListID. Its PayeeEntityRef branch sends the ListID only if VendorRefID is present, contains "&", and VendorListId is set. Otherwise it falls through to the FullName branch, which dereferences a null VendorRefID, and the catch reports the checkpoint "VendorRefID". I am changing that condition so a missing name with a ListID present also sends the ListID. The bill payment check class and the vendor credit add probably need the same treatment, but I still have to look at their vendor-ref code.

In this test file I want each case pinned by the exact request text where possible, because the class-level QBResponse fields let me assert on the XML. For the ListID-only case, one NameValueCollection with TxnID, VendorListId and PaymentAmount goes through both QBDBillPaymentCheck.Run_Add and QBDBillPaymentCredit.Run_Add. I expect "Add BillPayment" and a PayeeEntityRef containing only the ListID. QBDVendorCredit.Add_QBBillCredit should produce "Add Bill" with a VendorRef carrying the ListID.

Escaping is the other theme. In receive payments I add a payment with CustomerRef "Lee & Sons" and PrivateNote "Cash <5 & 6>". It should report "Add ReceiptPayments", and querying by that note with an empty filter should return the same TxnID. This checks that the values are escaped on the way out and that the note still matches on the way back. For the bill payment check, I set a memo of "Nuts & bolts" on a fresh payment and read HelpClass.dtBillPay. The first row's Memo must equal the unescaped text, so neither double-escaped nor truncated.

The optional RefNumber matters on read. A bill added with only a vendor and one item line has no RefNumber node, so reading it probably fails or leaves the key missing. The query should report "Get Bill" and an empty RefNumber. The companion tests do the same for credit memos and journal entries, so I handle missing RefNumber the same way in each class.

The bill modify test currently asserts that TotalCost ends up in the Cost element, and that mapping is wrong. TotalCost is the line amount, so the modify request should carry 45.00 in the Amount element. The existing unit cost stays in Cost, which the test expects as 4.00, probably the value from the bill that AddBill creates. I assert both strings against QBDBill.QBResponse so the mapping cannot slip back. I also need to be sure the mod request builder still reads the cost from the line rather than from TotalCost.